The goal selection page declares and creates its text areas (goal name, goal description, notes) and its hint control as TrackingRecord, which reads like a record type rather than an editor control. Other pages in this family, such as the dream goal form, should use one shared editor control type for their text fields instead of a mix of unrelated types. The page needs to build and lay out with the same editor control as those pages, so the designer code stays consistent, the ISupportInitialize calls apply to a real control, and future pages have one obvious type to reuse.

In the designer section of GoalSelectionPage, InitializeComponent creates m_textGoalName, m_textGoalDescription, m_textNotes and m_labelHint with new TrackingRecord(), and the data members region declares them with that type: the three text fields as protected, the hint as private. Right after creation, the first three are cast to System.ComponentModel.ISupportInitialize and BeginInit is called on them. So whatever type sits there has to be a control that can join the page's Controls collection and also implement ISupportInitialize. A name like TrackingRecord suggests a data record, not an editor.

The same mismatch shows up in DreamGoalForm2, where descriptionEditor, detailsEditor and actionsEditor are typed as DreamImpact. That form is moving to ActionTrackingBase. The new designer part of WishesFormBase uses ActionTrackingBase for questionControl and sets Multiline, ReadOnly, ScrollBars, TabStop, Anchor, Location and Size on it. That makes ActionTrackingBase the editor type these forms share, so I use it here too rather than bring in another type or switch to a plain TextBox. Keeping one type across sibling pages means the property settings further down InitializeComponent, which I expect to include things like Multiline and ReadOnly on these fields, resolve against the same members everywhere.

The change is limited to the four construction calls and the four field declarations. I keep each field's access level as it is. The text fields stay protected, so any subclass that reaches m_textGoalName, m_textGoalDescription or m_textNotes now sees ActionTrackingBase. That code still needs a look, in case it relied on anything specific to TrackingRecord. The later initialization code should be checked as well: the matching EndInit calls, the properties set on m_labelHint, and any event wiring. Each of these has to compile against ActionTrackingBase, and its ISupportInitialize support needs confirming.

For testing, the useful checks are that the page builds and InitializeComponent runs without throwing. The four fields should be ActionTrackingBase instances added to the page, and the goal name, description and notes should still show and keep the text the page assigns to them. The same smoke check on DreamGoalForm2 and the wishes pages would show the shared type works on all of them.